In the method that starts a code-mind session, the local holding the `prompt` object from the `/api/mind/code/start` response is named `prompt_`. The trailing underscore is unclear and clashes with the naming around it. It should get a clear name so the method reads easily, with its behaviour left exactly as it is.

The method posts `body`, which may carry an `images` array built from `attachments`, to `/api/mind/code/start`. It then pulls the `prompt` object out of the reply with `HoopJson.Object` and stores it in `prompt_`. If that object is present, it returns the `id` and `state` text fields. Otherwise it returns two nulls, as the nearby comment says. The only problem is the name. The underscore suffix carries no meaning, and a reader may wonder whether it is avoiding a clash with some other `prompt`. I'll rename it `promptReply`, which says it is the prompt part of the server's reply.

This is a local rename with two uses: the assignment and the `is { } value` pattern. The pattern, the tuple and the null fallback stay the same, so nothing outside the method changes. No new test is needed. Any existing tests that cover a reply with a prompt and a reply without one should still pass unchanged.